The legacy temperature-controller command in the device test path builds its STX…ETX frame by hand. The other commands are framed through the shared helper. The temperature command should be framed the same way, so the framing lives in one place and stays consistent.

Inside the isTemp branch, the local Legacy function assembles the frame inline. It prefixes ConstInfo.STX, appends the ASCII bytes of the command, and ends with ConstInfo.ETX. The result is passed to SendWait with a predicate that accepts either a NAK anywhere in the buffer or a final ETX byte. This duplicates framing logic that CommHelper.GetCmdBytes probably already provides for the other legacy commands. If the two ever drift apart, for example in encoding or in an added checksum, the temperature save and config-mode commands would quietly differ from the rest.

I'll replace the inline construction with CommHelper.GetCmdBytes(cmd) and leave the timeout and response predicate unchanged. Before doing that, I still need to confirm that GetCmdBytes produces exactly STX + ASCII(cmd) + ETX. If it adds anything, like a checksum, the controller's echo/ACK behaviour could change. A test should compare the bytes sent for TempSaveSettingCmd and for the P999999 config-mode command against the expected STX…ETX frames.